Opening a push notification can crash payload parsing when the campaign-ID or message-ID key is not configured. That key is null, so the dictionary lookup throws. If the keys are unset, notifications should still parse and navigate normally, with campaign and message left empty.

Right now the handler reads several entries from outerPayload with TryGetValue. Most use keys from PushNavigationParameter, but the campaign and message lookups use MpCampaignIdKey and MpMessageIdKey. Those appear to be settable members, and nothing stops them from being null. A standard dictionary throws ArgumentNullException when TryGetValue gets a null key. So when either member is unset, the whole notification path fails before title, subtitle and navigation are read. Making these keys required elsewhere would be more invasive and would still break setups that never set them.

I'll declare campaign and message as null objects up front and call TryGetValue only when the matching key is non-null. Downstream code probably already handles a missing value, since TryGetValue leaves null when a key is absent, but that needs a look. A test should cover null keys, set keys whose value is present, and set keys whose value is absent. In the null-key case, the remaining fields should still come through.